The app-client global secret key is hard-coded: every instance returns the same placeholder string, whatever is configured. Deployments need to supply their own value through the "torrozo:appClient:globalSecretKey" setting, with the placeholder used only when that setting is missing.

Right now `AppClientGlobalSecretKey` on the bex object returns the literal "<app-client-global-secret-key>". So a value set in configuration never reaches callers. I want the property to ask `SettingManager` for "torrozo:appClient:globalSecretKey" and fall back to the placeholder when the value is absent. The null-conditional also covers the case where no setting manager is wired up. `PlatformAppConfig` has the same hard-coded property, so it should read the same key from its JSON config. That keeps the two sources in step rather than leaving one fixed.

In this test file, I add the key with "app-key" to the fixture settings dictionary. The existing configured-values test then asserts that `bex.AppClientGlobalSecretKey` returns "app-key", which proves the configured value comes through instead of the placeholder. I still need to confirm that the dictionary entries are what `GetAppSettingValue` reads. If they are not, the fixture has to feed that path too.